The syringe manual activation screen test is flaky. After pressing Down, it checks that the burette is no longer Idle. The simulated motor can report that it has stopped at its next status poll, so the state may already be back to Idle. The test should reliably confirm that a manual fill by hand actually started.

Today the test taps tileSyringeActivation, presses Keys.Down and asserts that burette.State is not BuretteState.Idle. The simulated motor tells, at its next status poll 200 ms later, that it has stopped. So the state the assertion reads depends on timing and may have returned to Idle before it runs. Polling the state longer would not help, because the window is short and fixed. What I need is evidence that the fill was started at all, not a snapshot of the state.

So I register with Messenger.Default before the key press and record each BuretteMessage's Operation into a list. Then I assert that the list contains ManualFillStarted. The messenger probably holds the action weakly, so I keep the delegate in a local and call GC.KeepAlive on it after the assertion. That keeps it from being collected mid-test. The Up press and the PumpUntil back to Idle stay as they are. I also need the System.Collections.Generic import for the list.